The hit-effect spawning in the projectile script carries leftover boilerplate. It stores each instantiated effect in a throwaway temporary with a redundant `as GameObject` cast, only to schedule its destruction. The code should be tidied so it reads cleanly and matches the rest of the codebase, with identical behaviour.

Right now the projectile script has two hit branches, one for terrain and one standard. Each branch checks that its effect prefab (`terrain_hit_FX` or `hit_FX`) is non-null. It then instantiates the prefab at the projectile's position and rotation, casts the result with `as GameObject` into a local `temp`, and calls `Destroy(temp, 5)`. The generic `Instantiate` overload already returns the prefab's type, so the cast does nothing. The local exists only to be passed along once. I'll pass the instantiation result straight into `Destroy` with the same five-second delay and keep the null checks as they are.

The same pattern shows up across the scripts. The missile and damage-state effect code gets the same inlining. Where a spawned object is still used afterwards, as in player_controller, salvage_controller, drone and minefield, I keep the variable and drop only the cast. Nothing testable changes. The point to pin down is that effects still spawn at the projectile's transform and disappear after five seconds.